The code that edits the selected glass pane still reads the current selection from a holder called DesignSelection. Shared design state, including the selected glass, the selected divider and the empty-point marker, now belongs to the model-state holder, so these call sites point at the wrong place and need to follow. Every place that reads or writes the selected pane should use the consolidated state, including the doc comments that mention it. Frame-type changes, grid bars, the mode-based edit and component removal must behave exactly as they do today.

Today each editing method in this class takes a companion's Handle and looks at CornerA, and where present CornerB. It checks whether that corner's Bounds contain DesignSelection.SelectedGlass.Point1, then walks the corner's Hardware and compares each DoorElement to DesignSelection.SelectedGlass by reference. The frame-type edit calls FrameFactory.ApplyFrameType on the match and does not return, so a pane whose Point1 falls in both corners is handled in both. The grid-bar edit calls FrameFactory.AddGridBars and returns on the first match. The third method tracks an index by hand and branches on mode. RemoveComponent is different: it works from the target passed in, and its summary says the target, not DesignSelection, decides what is removed.

The need is that the selection no longer lives on DesignSelection. The selected glass, the selected divider (FramePartB) and EmptyPoint are being moved onto ModelState, so every reference here has to follow. In this file that means each Bounds.Contains check and each reference comparison in all three methods, plus the sentence in RemoveComponent's summary. If any of them keep the old name, the project will not build. A missed doc comment would leave a misleading note about where the selection lives.

I keep this a straight rename rather than also reshaping these methods. RemoveComponent already shows another pattern, in which the element is passed in explicitly. Moving the other edits to that style would change their signatures and every caller, and that is a separate decision. The aim here is the same behaviour under the new holder. So the corner checks, the lack of a return in the frame-type edit, the early return in the grid-bar edit and the index bookkeeping all stay as they are, and only the qualifier changes.

On edge cases, the rename alters none of them. When nothing is selected, SelectedGlass.Point1 is still dereferenced with no null check, and that is a known weakness another file already documents. The pane still has to be both reached through a corner whose bounds contain its Point1 and equal by reference. The selection is still checked only against CornerA and CornerB here, not C or D. ModelState.SelectedGlass probably has the same type as before, so the `==` comparison against DoorElement keeps reference semantics. I should confirm there is no operator overload on the new declaration.

The same move reaches other files. One file reads SelectedGlass across corners A to D. The panel-merge code uses EmptyPoint for its corner and point defaults. PanelSplitter writes and reads FramePartB. In the same pass, SnapSettings.ss5 becomes StepValues.ss5 and FrameKind.FrameThickness becomes DoorType.FrameThickness. I still need to search the whole project for any remaining DesignSelection, SnapSettings or FrameKind uses, including comments, so nothing is left pointing at the old names.

For testing, a build is the first check, because a missed reference fails to compile. Beyond that, a test should set ModelState.SelectedGlass to a pane whose Point1 lies in CornerA's bounds and check these things: ApplyFrameType changes that pane; a pane whose Point1 lies in both corners is updated under both; AddGridBars adds bars once and stops at the first match. It should also check that RemoveComponent removes the passed target whatever the selection holds. A pane listed under a corner whose bounds do not contain its Point1 should stay untouched, which pins down that lookup rule too.